On systems set to a locale that uses a comma as the decimal separator, the position-and-size phrase sent when requesting a ticket contains commas instead of dots. The receiver probably can't parse it, so the request fails for those users. The phrase should look the same whatever the user's regional settings are.

When the image is positioned, the control reads the left and top of imgFront from the Canvas and the width and height of imgBack's source. It joins the four doubles with semicolons and passes the result to GetTicket. Each value goes through the parameterless double.ToString, which uses the current thread culture. On a German or French system, a value like 12.5 becomes "12,5". The semicolon separators stay intact, but the numbers themselves are no longer in the dot-decimal form the other side probably expects. Culture can also affect things like the minus sign.

I'll format each value with CultureInfo.InvariantCulture, which needs a System.Globalization import. This keeps the default general format, so output on en-US machines is unchanged. The only alternative I considered is forcing the thread culture globally, but that would change behaviour far beyond this one string.

A test should set the current culture to one like de-DE, give the control fractional coordinates and sizes, and check that the phrase uses dots. Other ToString or Parse calls in this file that feed protocol data still need a look.